The menu test harness in the `player` class repeats itself. The help text for the interactive commands is written out twice, once after the first print and again whenever a command is not understood. The same 128×128 placeholder texture is also built in two places, once for each texture field of `main_menu` and once for each country flag. This is a pure cleanup: behaviour and output should stay exactly the same, but a future edit should only need to be made in one place.

Today `setup` walks the public fields of `main_menu` and, for each `Texture` field, creates a `new Texture` named after the field with width and height 128. A few lines later it builds `menu.flags` by mapping each entry of `countries` to the same kind of texture, named after the country. In the console loop, the line "Commands: click X Y, esc, type TEXT, erase [N]" is printed once after the initial `print()`. It is printed again, as a separate literal, whenever `command(line)` returns false. If someone changes the size or the help text in one spot and forgets the other, the copies drift apart.

I'll pull the message into a private `const string usage` and use it in both `Console.WriteLine` calls. For the textures, I'll add a small static helper that takes a name and returns the 128×128 `Texture`. Because it has the shape string → Texture, it can be passed straight to `countries.Select` as a method group instead of through a lambda. The field loop calls it with `field.Name`. I'm leaving the `GUIStyle` and `AudioClip` initialisers inline, since each appears only once and a helper would add nothing.

There are no edge cases worth worrying about. The names, sizes and message text are identical before and after. Any test should pin down that every texture field and every flag still comes out 128 by 128 and keeps its field or country name, and that an unrecognised command still prints the exact usage line.